The test checking that a new customer gets the debtor number following the latest existing one is fragile. It seeds an earlier customer with debtor number 10041 and expects 10042, but the test database is shared. When other tests leave higher debtor numbers behind, the expectation breaks. The test should give the same result whichever other tests run alongside it.

`setDebitorenNummer(kunde, true, null)` probably derives the new number from the highest debtor number already stored, then adds one. The test saves one `tblDebitorenKreditorenManagement` entry with `Debitorennummer1 = "10041"` for "Früher Kunde". It then expects the new customer's account to read "10042", kind `Debitor`, `Vorsteuerabzug` false. That holds only if nothing higher is in the shared `XpoDefault.Session` store. More tests that create customers and invoices are being added to the suite, so a low seed is likely to be overtaken by numbers other tests write.

I could clear the debtor table before the test or isolate the database. But the suite deliberately shares one session, and wiping data could break other tests. The simpler fix is to seed a number well above anything the rest of the suite is likely to produce: 68990, expecting 68991. `Debitorennummer1` is a string, so if the maximum is taken by text rather than numerically, the seed must also sort highest as text. 68990 does that against numbers beginning with 1. Whether the helper caps debtor numbers at some range limit still needs a look, so the seed stays in the five-digit range. The test keeps asserting the whole tuple: next number, relation kind and the Vorsteuerabzug flag.